The same negative-spectralIndex guard is copied verbatim into several generator methods: the two kinetic generators in this file and another generator in a sibling file. Each copy repeats the same exception and message. I want that rule kept in one place on the shared base so every generator rejects a negative spectral index identically, and a future change to the message or condition cannot drift between copies. Behaviour should stay exactly as it is now.

Today each generator first calls ValidateParameterInput on the spectral index. In the two kinetic generators here it gets spectralIndex + 1, and in the other file it gets spectralIndex itself. Then each one has its own inline check: if spectralIndex is below zero, it throws ArgumentOutOfRangeException naming "spectralIndex" with "spectralIndex must not be negative". The reason is that the weight divides by spectralIndex + 1, so -1 would divide by zero. Three identical blocks mean three places to keep in sync.

I'll add a protected static helper on the base class next to ValidateParameterInput. It takes the index and throws the same exception with the same parameter name and message. Each call site then invokes it right where the inline block sits now. I'm not folding this into ValidateParameterInput, because that method is shared by wellIndex, timeIndex and row indices, and the call sites pass it different expressions (spectralIndex + 1 in two places, the bare value in another). The negative-index rule is specific to the spectral divisor. The order also stays the same, with ValidateParameterInput still running first, so any exception it throws comes out as before. Zero must still pass. The other file's generator has to be switched to the helper as well, and it probably derives from the same base, which I should confirm. Tests should assert that -1 throws ArgumentOutOfRangeException with ParamName "spectralIndex" in all three generators, and that 0 still returns the same values as now.